The methods that build tree-view nodes for parameters keep the node they return in a variable called `letNode`. The name reads like a typo or leftover and says nothing about what the variable holds, which makes these already dense methods harder to follow. I want the local names in these tree-building methods to say what they hold: the node being built and returned, or the root of the tree. The displayed tree, its colours and its structure must stay exactly as they are.

In this database-parameter method, the code builds a `CTreeNode` labelled with the name and Id and keeps it in `letNode`. It colours the node MediumBlue when colouring is on. If `ParameterPointer` is set, it appends a "[DbRef: …]" suffix, adds the referenced parameter as a ForestGreen child and turns the node ForestGreen too. It makes the node SaddleBrown when `IsGlobal` is set. It then attaches the simple-node children and returns the node. Nothing is wrong with that behaviour. The only problem is the unclear name `letNode`, which also turns up in the wizard parameter method and in the collection-level `ToTreeViewStructure` methods.

I rename the variable to `treeNode` here and in the wizard method, because in both it is the node for one parameter. In the two collection methods, the sentinel object with Id -1 was called `retNode` and the tree node `letNode`. `retNode` sounds like the value being returned, but it is only the Tag. There I use `rootReportNode` or `rootParent` for the sentinel and `rootNode` for the tree node. I choose names by role rather than one name for every method, because a root container and a per-parameter node are different things.

This is a pure rename of locals, so I have to catch every use, including the argument passed to `DataParameterAttributePointer.ToTreeViewNodes`. A missed use would not compile, unless a field happens to share the name, so I check for that. The colour order, the last-match-wins behaviour and the returned structure stay the same. An existing tree-view test, if there is one, should still pass: it would pin down the node text, the ForeColor priority and the child count.